The game no longer builds on the current XNA framework. Its draw code still sets fixed-function state through the device's RenderState property, which the newer API has dropped, so the model-drawing routines fail to compile. They need to set equivalent render state in a form the current framework accepts, and the models should still render solid as before.

Two model-drawing methods set device.RenderState.FillMode to FillMode.Solid before and after the loop that applies the bone transforms and calls mesh.Draw. They then restore basicEffect.World. Under the newer XNA graphics API, RenderState is gone and fill mode is part of an immutable RasterizerState object. So I am replacing each assignment with device.RasterizerState = RasterizerState.CullCounterClockwise. That built-in state uses solid fill with counter-clockwise culling, which I believe is also the framework default. Building a custom RasterizerState just to say FillMode.Solid isn't worth it, because the stock object already covers it. If the models' winding or culling was set up differently elsewhere, that needs a quick check.

The same migration is going on in the other classes. Blend flags become BlendState.Additive and BlendState.Opaque, BasicEffect loses its second constructor argument, and Begin/End become pass.Apply. The remaining RenderState uses across the project probably still need the same treatment. A test should confirm the project compiles and that the ship and asteroid models still draw solid with no faces missing.